Picking a random free grid cell, and likewise a random enemy spawn point, can occasionally throw an index-out-of-range error. When the random roll comes out at exactly zero, the computed index is invalid. Every roll should give a valid index so these picks never crash.

In grid_creator_s the free cell index is computed as the ceiling of UnityEngine.Random.value times free_cell_count minus 1. Random.value can be exactly 0, and then the ceiling of -1 is -1. That index goes straight into free_cell_array and throws. At the top end, a value of 1 gives free_cell_count minus 1, which is valid. So the only bad case is the zero roll. enemy_controller_s has the same flaw in two places, the regular spawn and create_boss. There the ceiling is taken before subtracting 1, but a zero roll still gives -1.

I clamp the result to a minimum of 0 with Mathf.Max in all three places. Switching to an integer Random.Range would also work, but the clamp keeps the existing formula and comments intact and changes nothing except the zero case, which now maps to index 0. Whether these arrays can ever be empty is a separate question and still needs a look. A test should pin a value of 0 to index 0 and a value of 1 to count minus 1.